Several UI tests set up the main window by hand, each repeating the same steps: a fresh workspace, FormMain shown, a connector, and a new project of some system. The copies have already drifted apart, since some set a manual start position and some don't. The tests should open the main window the same way the application does, in one consistent way.

In this test, the relay test creates a workspace context named "ProsoftTests" and a new FormMain. It calls Show, assigns a fresh CentraleConnector to mConnector, and calls NewNBT(3). Two tests in Part007UiTests repeat the same sequence with NewNBT(5), and those also set StartPosition to Manual. This test does not. The duplication is the cause of the inconsistency: each copy decides for itself how the window opens.

I am moving the sequence into one internal static helper on Part007UiTests that takes the system number, since that class already holds three copies. The helper always uses a manual start position. Here, the whole setup becomes a call with 3, and the existing try block and the work on the DOIP table stay as they are. The modal-closing timer starts before the window opens, as it does now. A test should confirm that after this call WorkspaceContext.Current holds a DoipTable to work on.